In the registry, reopen a stored ambulance card, press «Сохранить», then on «Адрес и прикрепление» use «Прикрепить / Сменить участок», confirm the registration and press the card's OK. The new registration is not stored, so the patient's attachment is silently lost.

The card's OK should store that registration exactly once, just as it does when the card has not been saved first. A regression test should walk through this sequence in the real card dialog. The existing address-tab tests should share one way of opening a stored card on that tab, not each repeat the setup.

Two tests already open a stored card on its address tab: the legal-address flat test and the registration-button test. Each builds its own TestMainForm with the registry module and PatientClientModule. Each points ClientModulesProcessor.Current.Server at a HospitalStorageFormsTests.RemoteServer and waits for the card dialog in WhenModal. Each selects the «Адрес и прикрепление» tab, runs OpenFormProcess on the stored card, and finally clears the server. The only part that differs is what the user does on the tab. A third scenario needs the same setup, so I am moving it into a private helper, OnTheStoredCardsAddressTab. It takes the card and an action that receives the dialog and the tab. The two existing tests keep their bodies and their assertions and now pass their steps to the helper.

The failing case is the order "save first, then attach". After «Сохранить» the patient reached through the card is probably a stored object whose changes have been accepted, so none of its own fields count as edited. The registration then goes into the patient's list through the list control. When the card's OK reaches the patient as a stored linked object, the check that decides whether that object is edited ignores ChildList fields. It has to ignore them, because a list that merely received the child just saved would otherwise look edited. The side effect is that the patient is treated as untouched and the new row never gets stored.

I don't want to count every WasEdited list, because that brings back the case the existing comment guards against. Instead, the list itself records that rows were added through the list control. The flag has to travel with the owner when it is serialized to the server, so for child lists the edited array should carry that flag rather than WasEdited. It also has to be restored on deserialization and cleared in AcceptChanges, so a later save does not store the same rows again. The list-control code needs to set the flag in both places where it adds rows: the single add, and the bulk add when anything was actually taken. The exact paths by which the registration button reaches those adds still need a look.

The new test, AnAttachmentAfterAStoredCardsSaveIsStored, saves a patient "Сохранов" on a card. Inside the helper it finds the AmbulanceCardForm in the dialog. The save item is a private field, so the test reaches сохранитьToolStripMenuItem through reflection and clicks it. Next it arms WhenModal for the next dialog that is not the card, where it presses that dialog's AcceptButton. It then clicks registrationButton and finally the card dialog's AcceptButton. The order matters: the save must happen before the attachment, otherwise this test only repeats the already-working path.

The assertion runs a Query on REGISTRATION with a Criterion on sipPatient for the card's patient and uses Assert.Single, not NotEmpty. That pins down both halves of the fix: the registration is stored, and it is stored once, not again by the later OK. It also relies on the fresh patient having no registrations beforehand. The test calls db.OwnSettings first, like its neighbours, so the settings the card form needs are present.

The helper's doc comment should say what it simulates: Регистратура › Поиск карты › the stored card › «Адрес и прикрепление», with saves running through the server's processor, since that is what the RemoteServer assignment is for. The flat test's timer logic stays as it is inside the action. Only its nesting changes.